In the DiscSlide moves calculation, the local flag that records whether the current level is the last unlocked level is called `levelOutfitSwitch`. The name suggests something about outfits and misleads anyone reading the rank-4 out-of-hearts bonus check. The flag should carry a name that says what it really tests, and behaviour must not change.

The method builds `movesModifier`. Partway through, it sets a boolean to `CurrentLevel == LastUnlockedLevel` and stores it as `levelOutfitSwitch`. That flag is then combined with `rank == 4` and the player controller's `OutOfHeartsBonusSwitch`. When all three hold, the current level data's `KillerLevelMovesModifier` is added. Nothing about outfits happens here. The name probably comes from some other feature that uses the same comparison, and it makes the condition harder to read next to the honestly named `outOfHeartsBonusSwitch`.

I will rename the local to `isLastUnlockedLevel`, which describes the comparison directly. I could inline the comparison into the `if` instead, but a named local keeps the three-part condition readable and matches how the out-of-hearts flag sits beside it. The variable is local, so the rename touches only its declaration and its single use in the `if`. The comparison and the modifier logic stay exactly as they are. No test behaviour changes, and existing coverage of the rank-4 bonus path should pass unchanged.